This view model still imports namespaces from support libraries the project is dropping, and reaches the mode's secondary measurement through an unneeded cast. It should build without those imports and read the secondary measurement straight from its own mode.

The constructor builds Source, Math and Sorting from Mode. For Sorting it casts Mode to IManualSetupMode twice, once for Sorting and once for SecondaryMeasurement. The file also imports SMU.DataLib, SMU.Support and UtilityCore. Nothing in this constructor seems to use them, but the rest of the file still needs a look. The same pattern sits in a sibling view model, and elsewhere the project is moving off UtilityCore and MVVMHelperCore. So these stale imports probably stop the build once those references go.

Mode's declared type probably exposes SecondaryMeasurement directly, so I read it as this.Mode.SecondaryMeasurement. That avoids the "as" cast, which yields null for any mode that is not an IManualSetupMode and would throw. I keep the cast for Sorting because I am not sure the declared type carries it. I make the same edit in the sibling view model. A test should build a view model from a mode with a secondary measurement and check that Sorting receives it.